Setting the RTF file path on a PrintDocument gives a wrong PDF path. The whole path is lowercased, and any ".rtf" inside a folder name is swapped too. The PDF path should be the same path with only its extension changed to ".pdf".

Today the FilePathRTF setter stores the value and derives mFilePathPDF by lowercasing the whole string and replacing every ".rtf" in it. That has three problems. "C:\Out\Letter.RTF" turns into "c:\out\letter.pdf", so the casing of the caller's folders and file name is lost. A directory such as "C:\Docs.rtf\Letter.rtf" has its folder rewritten as well. Assigning Nothing throws from ToLower.

I'll use IO.Path.ChangeExtension(Value, ".pdf") instead. It touches only the final extension and leaves the rest of the path as given. For Nothing it returns Nothing rather than throwing. If the file has no extension, it appends ".pdf", and if the extension is something other than .rtf, it replaces that too, which the old code would have left alone. I should check whether any caller counts on the lowercased result, for example when comparing it against other paths. A test should cover mixed-case input, a folder name containing ".rtf", and a Nothing value.